When the worker count changes, the worker list is cleared and refilled while running worker threads are still checking whether they belong to it. This unsynchronized access can corrupt the list or misreport membership, causing workers to exit or crash. Refilling and membership checks must not interfere with each other.

When new params arrive, the code sets m_cachedParams, clears m_workers and adds a fresh worker from MakeWorker for each index up to nextParams.workers. Meanwhile each WorkLoop keeps going only while AppRunning holds and m_workers.Contains(Thread.CurrentThread) is true. That is a plain list being mutated on one thread and read on several others with no synchronization. A reader can hit a half-rebuilt list, get a wrong answer, or throw mid-enumeration. Old threads are meant to drop out because they are no longer listed, so the check has to be reliable.

I'll lock on m_workers around the whole Clear-and-fill block, and move the loop's Contains call into a small helper that takes the same lock. This keeps the existing List rather than switching to a concurrent collection, which would not make the clear-plus-refill atomic anyway. A worker then sees either the old list or the complete new one. MakeWorker runs under the lock. If it starts the thread, that thread's first check probably just waits until the refill finishes, with no deadlock. Other places that touch m_workers still need a look to see whether they also need the lock. A test should resize the pool repeatedly while workers spin, and assert that there are no exceptions and that exactly the new workers survive.